The scenario target states are named inconsistently. One target checks `Undone` and another checks `Pending` for the same "not yet resolved" condition. This makes the scenario targets confusing to read and easy to get wrong. We want a single, consistent name for the open state across all targets.

In this target, `GetDetails` and `GetDetailsValue` only produce their countdown output while `State == TargetState.Undone`. The detail text is the days left until `by`, empty for deadlines more than roughly 20 years out. The value is `(by - ctime).TotalDays`, which can go negative before the state is updated. Another target tests `TargetState.Pending` for what looks like the same unresolved condition. The enum therefore seems to carry two names, or the targets disagree about which one means "still open". I am unifying them under `TargetState.Open` rather than keeping both members as aliases, because aliases would keep the ambiguity alive.

Both branches here switch to `Open`, and the behaviour inside them stays identical. The enum itself has to change, and so does every other reference to `Undone` or `Pending`, including probably where states are assigned, serialized or compared. Anything that persists state by name needs a look. A test should confirm that an open target still reports its countdown text and its negative value after `by`, and reports nothing once it has left `Open`.